The drawing helpers in the animation shape demo create a new GDI+ brush or pen on every call and never release it. FillFaceSet, FillFaceSetXZ, DrawArrow and DrawCircle all run on every repaint, and DrawCircle can run once per data point. Each call leaves unmanaged graphics handles behind until the finalizer happens to run. During a long animation or heavy redraws this drains GDI resources and can make the demo slow or unstable. Every pen and brush the helpers create should be released once the drawing is done, and no on-screen output should change.

Today FillFaceSet and FillFaceSetXZ each build a semi-transparent blue SolidBrush (the local is named green, which is misleading) and use it across their triangle loops. DrawArrow builds a three-pixel Pen for the shaft and a SolidBrush for the head. DrawCircle builds a SolidBrush for the fill and passes an inline new Pen(Color.Green, 1) straight into DrawShape. None of these objects are disposed. They wrap native GDI+ handles, so they depend on finalization, and redraw-heavy code like this keeps producing them faster than the finalizer releases them.

Every one of these objects is created and used inside a single method. The simplest fix is to give each local a C# 8 using declaration, so it is disposed when the method returns. I don't need a using block with extra nesting, and I don't need to cache pens and brushes as fields. Caching would mean handling the colour parameter and the class's own disposal. The inline green outline pen in DrawCircle has no local to attach a using to. It is a one-pixel green pen, so I can pass the shared system Pens.Green instead. That object is owned by the framework and must not be disposed, so it needs no using. The using declarations need a C# 8 or later language version, so the project setting still needs a look.

One thing to watch: DrawShape and DrawLine must not store the pen or brush for later painting. I believe they draw right away, but that still needs a look. The GeneralPath in DrawArrow and the Ellipse2D are probably managed geometry and not disposable, so I leave them alone. This is not easy to unit test. A check that repeated calls do not raise the process GDI handle count would catch the problem again, and the output should look exactly the same before and after the fix.